When no licence file exists, the status message does not tell users which button to press: it should say Check for the trial key and Activate for any other key. Also, when the licence server cannot be reached, users should be told it failed to connect, not given some other misleading status.

When the licence file is missing, the method returns a LicenseDetail with only LicenseExpiryType and StatusCode set. GetStatusMessage probably picks the button wording from the detail's LicenseKey, so the wording cannot match the window without it. Setting LicenseKey = licenseKey on that early return is the smallest fix. Rewording the message in a generic way would lose the hint about which button to press. A test should check both wordings: Check with LicenseHelper.TrialLicenseKey and Activate with an ordinary key.

In the server path, a WebException sets StatusCode to FailedToConnect and logs the error, but then execution carries on into the next try. With serverLicense empty, that block probably overwrites the status with something less accurate. I return the result straight away whenever serverLicense is null or whitespace, so FailedToConnect survives. The deactivation test runs against a port whose server has been shut down and expects the full "Failed to connect" message. Separately, updateLicenseKey in the checker should return -1 when LicenseSettings.Update reports failure, rather than always returning 0.